The employee data form needs to refuse bad records. Saving with no Employee ID, saving the same ID and joining time a second time, or saving a duty roster with no roster type should each stop with a clear message and write nothing. Otherwise the table fills with blank or duplicate employee rows.

I need to look at the form's save paths first. On EmployeeData, ButtonSave and ButtonSaveDutyRoster probably do not check their input fully today. An empty ID, a repeat of the same ID and joining time, or a missing roster type may reach the database, or may fail there with a raw error instead of a message. The checks belong in the form's click handlers, ahead of the confirm prompt and the insert. The user should see "Provide Employee ID", "Change Joining Date or time" or "Provide Roster Type" and nothing more. A unique index alone would not be enough, because it gives no readable message.

The tricky case is a second save. After a successful AddEmployee the form stays in add mode, so pressing Save again carries the same ID and time. That must count as a duplicate and not as an update. The test starts from TestDatabase.Fresh and answers Yes to every prompt. It should pin the exact order of all five messages, including the one confirm and the success message from the one good save. It should also check that EmployeeData ends with exactly one row.